In the block table lookups GetBlockPosition and GetBlockLength, the local holding the converted block ID has the vague name `num`. That hides what it is compared against. It should be renamed so the comparison with each block's Ident reads plainly. Behaviour must not change.

GetBlockPosition and GetBlockLength both cast the TBlockID argument to a uint and store it in a local called `num`. They then loop from 0 to Count and compare each entry's Ident against it. The name `num` says nothing about what the value means: it is the numeric identifier the method searches for among Blocks. I am renaming it to `ident` in both methods so it matches the Ident field it is compared to. I am not inlining the cast into the comparison, because the comparison stays shorter and the conversion happens once, ahead of the loop.

This is a rename only. The cast, the loop bounds, the equality test and the return paths stay as they are, including the `i + 1 < Count` handling in GetBlockLength. Both locals are method-scoped, so nothing outside these two methods needs to change. No new test is needed. Any existing lookups of position and length by block ID should still pass unchanged.